Several internal helpers in Module1 carry marshalling attributes on their bool and char returns and parameters, even though they are ordinary managed methods called from managed code. A few also build a bool through a temporary and an if/else, and one byte-count helper casts through int for no reason. The attributes suggest an interop boundary that does not exist, which misleads readers, and the noise hides what the code actually does. I want these helpers to read as plain C# with no change in behaviour: the same results, and the same order of the size check and the comparison.

WStringEqualsCStr, WCharTraitsEqual, WStringEmpty, WStringVectorIteratorEqual, WStringVectorIteratorNotEqual and SetCurrentMarkupValue all carry a MarshalAs U1 attribute on their bool return. WCharToCharType has MarshalAs U2 on its char return, and wmemchr has it on its char parameter. None of these is an extern declaration. They are internal static methods with bodies. For a call from managed code to managed code the runtime ignores MarshalAs, so the attributes do nothing except imply that a native caller exists. Other parts of the project are dropping redundant In, Out and MarshalAs annotations on similar helpers such as SendMessage, TemplateListAt and the const-iterator comparisons. I want this file to match.

My one reservation is a method that ends up behind a delegate or function pointer handed to native code. In that case the signature used for marshalling matters. Even then it is probably the delegate's own signature that counts, not these method declarations. I still want to search for any place that takes the address of these helpers or wraps them in a delegate before I drop the attributes. If that search comes up empty, removing them changes nothing.

The bool-building pattern is the second issue. WStringEqualsCStr declares `bool equal`, assigns true or false in an if/else on `(int)size == length && WCharCompare(data, _Ptr, size) == 0`, and then returns it. WCharTraitsEqual does the same with `_Left_size == _Right_size && WCharCompare(...) == 0`. Returning the expression directly gives the same value. The important property is the one the comments describe: the size test comes first, and because && short-circuits, WCharCompare never runs over a buffer shorter than the count it is given. I will keep both operands in their current order and keep the comments. I will not reorder them or switch to a non-short-circuiting &.

The third issue is the byte-count helper. It returns `(uint)(int)((nint)ptr - (nint)_First)`. Converting an nint to int and then to uint keeps the same low 32 bits as converting it straight to uint in an unchecked context, so the intermediate int adds nothing. The result is the same for every input. That includes the empty string, where the pointer has not advanced and the count is 0. The cast would only behave differently in a checked context, and this code does not use one. The `(int)size == length` cast in WStringEqualsCStr is a real signed/unsigned comparison, so I will leave it alone.

I considered going further, for example cleaning up the odd double-negation in the iterator comparisons in the other file. That belongs to its own change. Here I am limiting myself to the attributes, the temporaries and the one redundant cast, so that each edit plainly preserves behaviour.

A test should pin down the equality helpers. Equal strings should compare true. Strings of the same length with different content should compare false. Strings of different lengths should compare false, and in that case WCharCompare must not be reached. The empty-string case should also be covered for WStringEqualsCStr and WStringEmpty. For the length helper, a test should check an empty string returns 0 and a short string returns its byte count. For wmemchr, a test should check that a zero count returns null and that a character is found at the first and last positions.